Settings loading and saving behave badly when the configuration file is incomplete or the program is started from another folder. If IMAGE_FOLDER or EXCEL_FOLDER is written without a trailing backslash, the file name is glued straight onto it, so "C:\out" turns into "C:\outEVI.xls". If a key is missing entirely, the folder, file name or comment date format ends up empty instead of taking its default. Saving settings also writes to the working directory instead of next to the program. Missing or bare values should get the same defaults and normalisation as other values, and saving should update the file that was read.

LoadConfigFile reads IMAGE_FOLDER straight into M_strImageFolder and EXCEL_FOLDER straight into M_strExcelFolder. That bypasses the ImageFolder and ExcelFolder setters, so the trailing-backslash rule never runs. FetchParameter concatenates the Excel folder with the file name, so a configured "C:\out" produces "C:\outEVI.xls". Each read sits in a try/catch whose catch holds the fallback. But AppSettings returns null for a missing key rather than throwing, so that fallback only fires when reading the settings itself fails. A missing key stores null.

The same null leak affects IMAGE_FILE_NAME and EXCEL_FILE_NAME, whose fallback is "EVI", and EXCEL_COMMENT_DATETIME_FORMAT, whose fallback is an empty string. The fallback is right there in the catch, so I could copy the default values into the try. I would rather cover the null case at the assignment with a null-coalescing default that matches the catch. The date format gets "", not the field initializer "yyyy/MM/dd HH:mm:ss", so a missing key and a failed read give the same result.

For the two folders, I assign through the ImageFolder and ExcelFolder properties instead of the fields. The setter already owns the backslash rule, and copying it into LoadConfigFile would give two places to keep in step. As I read the setter, it ignores null or empty input and keeps the current value, which is ".\\" at start. That covers the missing-key case with no separate default. I need to confirm the setter really has that guard before relying on it. Otherwise a missing key could still reach string handling with null. An empty value, such as IMAGE_FOLDER="", also keeps the current folder rather than producing a bare "\". I think that is the better reading of an empty entry.

SaveConfigFile builds the path as assemblyName + ".exe.config", which is relative and resolves against the current working directory. When the program is launched from a shortcut or another folder, Load either fails, and the catch returns 1 silently, or it edits a different file. I'll build the path once from the entry assembly's Location directory combined with that same file name, and use it for both Load and Save. That puts it in the executable's folder, which is where the loaded settings come from. I keep naming the file after the assembly so existing deployments are unaffected, and it needs using System.IO.

Tests should pin both halves. The load helper runs LoadConfigFile in its own AppDomain on a copy of the settings, so I can extend it to take a folder. A non-null folder such as "out" should come back as "out\\" for both ExcelFolder and ImageFolder. A null folder should remove both keys and yield ".\\". The returned values should include ExcelFolder and ImageFolder alongside the existing ones. The existing expectations of "EVI" and the formats must still hold.

The save test should change Environment.CurrentDirectory to the temp path before calling SaveConfigFile. It should expect a return of 0 and the changed values in the real settings file. It also needs to restore the working directory and the original file text in its finally block, so later tests are not disturbed.